The fixed-length text file connection editor throws when its connection string is read before one has been assigned, which happens with a freshly opened editor. Reading it first should not crash; it should produce a connection string that simply contains no file locations.

GetConnectionString builds a TextFixedLengthConnectionObject and copies the FileLocation of every item in _fileLocations into it. The field is only declared, not initialised, so it stays null until the ConnectionString setter runs. If anything reads the string first, the Select call on a null list throws. The comment above that line even admits this ordering problem.

I'd rather initialise the field to an empty list at its declaration than add a null check in GetConnectionString, because other members probably use _fileLocations too. An empty list guards all of them at once, and every read keeps the same shape. The comment needs rewording to say the list stays empty until the setter runs. The setter probably assigns or fills the list, so that still needs a look, but either way it works on a non-null field. A test should create the editor, read the connection string before setting it, and expect no exception and no file locations.